Exporting a document whose date or ETA is still empty currently crashes. Instead, the export should not go ahead, and the user should get the same "check the details and try again" message already shown when the document number is missing. Both dates are written into the exported file, so the export cannot proceed without them.

Right now barItemExport_ItemClick only checks whether rec_idTextEdit is empty. After that it casts dateDateEdit.EditValue and date_etaDateEdit.EditValue straight to DateTime to format them as yyyy-MM-dd. When either editor has no value, that cast throws. A comment in the code already admits this, so a document with a blank date or ETA ends in an exception rather than a useful message. The fix is to widen the existing guard so it also rejects any EditValue that is not a DateTime. That reuses the same MessageBox text and early return, and the user sees one consistent prompt. Checking with "is DateTime" covers both null and any other non-date value, and it lets the later casts stay as they are. The old comment about the throwing casts should be replaced by a short note on why the dates are required. A test should create a document, clear date_etaDateEdit, click Export, and assert that the only dialog is that exact message, with no exception.